When the AI key is wrong, crash diagnosis still claims "云端AI + 本地规则" and puts a meaningless placeholder diagnosis first. An error reply from the AI endpoint should count as no AI result, so that only the local rules are reported, with the local-rules source label.

Right now the AI analysis call sends the request and parses the body as JSON without looking at the HTTP status. It then reads choices[0].message.content. If the body has no choices, which is what an error body for a wrong key looks like, the method still returns the placeholder "AI分析未返回有效结果". A non-null return is probably what makes the caller mark the source as AI and put that text in front of the local diagnoses. A body that is not JSON throws, and the catch then returns null.

The fix is to return the analysis as is, so it is null when there are no choices. That matches the non-JSON path. Since the shape of the JSON still decides the outcome, I am not adding a status check. A test should pin down both cases. With a wrong key, the source is "本地规则匹配" and there is a single diagnosis. With the right key, the source is the AI-plus-local label and the AI text comes first.